In the alliance packet handler, the locals that hold deserialized responses have misleading names. The one for opcode 9006 is called memberList even though it holds the whole HPAllianceMemberS response, which has its own memberList field. The one for 9019 is called rankingSList for a single HPAllianceRankingS. These names should say what the objects are, so the handler is easier to read. Behaviour must not change.

For opcode 9006 the handler deserializes an HPAllianceMemberS into a local called memberList, then passes memberList.memberList to model.setAllianceMembers. So the response object and its list field share a name, and a reader can easily mistake one for the other. The 9019 case has the same kind of problem: rankingSList holds one HPAllianceRankingS, not a list, and only its rankings field is put into the KEventArgs under "rankList". I'll name each local after the message type it holds, memberS and rankingS, which matches how the sibling command classes are being cleaned up, for example baptizeRet in the role command.

This is a rename only, and each local is referenced only within its own case block, so nothing outside them is affected. The dispatch calls stay the same. 9006 still sends MEMBER_LIST_REFERSH through ModelManager.Instance.Dispach with null, and 9019 still sends RANK_LIST_REFERSH through kDispatcher. Existing behaviour tests should pass unchanged. What they should pin down is that 9006 stores the member list and 9019 sends the rankings under "rankList".